Several communications view models use cryptic abbreviated backing-field names (such as _cType, _nd, _nad) that make the code hard to read and maintain. These fields should have descriptive names matching their public properties, with no change in behaviour.

In this view model the private field _cType backs the public CType property. The getter returns it, and the setter assigns it and raises RaisePropertyChanged for CType. The abbreviation tells a reader little, and the same habit appears in the neighbouring communications view models: _nd backs NameAndDuration and _nad backs NameAndAudioDuration. I'm renaming the field here to _correspondenceType, which matches the CorrespondenceType type. It also fits the existing fields _correspondence and _correspondenceGroup. The other files get the matching renames in the same pass so the naming stays consistent.

I'm leaving the public property CType alone. Views and bindings probably refer to it by name, and renaming it would turn a purely internal cleanup into a wider change. The field is private, so only references inside this class need updating, and there are just the getter and setter. The existing tests should still pass. The only thing worth checking is that setting CType still raises the change notification and returns the value that was set.